When an import creates a new manual template row and the mapped ManualTemplates.lActive cell is not a number, the import fails only after the row has already been inserted. That leaves a half-imported record with no imported active flag. A bad lActive value should stop the row before anything is saved. The other import routines that read lActive the same way need the same fix.

Right now, in the new-row branch (tAddTime.Ticks == 0), the code stamps nImportUID and calls manualTemplateRow.Insert(db). Only then does it look up "ManualTemplates.lActive" and run Convert.ToInt32(data[idx]) to set lActive before Update. Because the conversion runs after the insert, a non-numeric cell throws after the record exists. I'll move the lookup and conversion ahead of Insert and keep the result in a local lActive, defaulting to 0 when the column is unmapped. The later branch then just assigns that value.

I could set lActive on the row before Insert and drop the Update, which would save a write. But that changes what the first insert writes and which messages get logged. Converting early is the smallest change that stops the partial save, so I'll leave the insert-then-Update order as it is. The 0 default is never applied, because the assignment still only happens under idx > -1. The same change goes into the matching branches for points, units, files, call sheets, asset services and the PointEx helpers, and any comments that say the conversion happens after the insert need updating.

Tests should cover three cases for a new row. A non-numeric lActive should leave no row inserted. A mapped 0 should end up stored as 0. An unmapped column should insert once and not call Update.